The bubbles game test checks only that the board has size × size bubbles in the right rows and columns. It does not check that the board fills a 480×480 square or that each bubble is drawn square. A stretched or clipped board would go unnoticed. The test should pin down both.

Today, after "tap Start" from the menu page, the test checks three things: the bubble count is size squared, and the highest Grid column and the highest Grid row are each size − 1. That confirms the layout logic but says nothing about what is drawn. The other game tests are moving to on-screen geometry: an AssertFrame check for the 480×800 frame, and exact Rects for dragged pieces. This test needs the same for the bubble board.

I get the playground element "_playground" from PhoneHost.Find and cast it to PlayGround. Its Content is the Grid that holds the bubbles, and I measure that Grid with PhoneHost.Bounds. I assert the size is exactly 480 by 480. For each bubble I assert width equals height to 6 decimal places, not an exact equality, because the grid divides 480 among the cells. These checks go straight after the count check and before the row and column checks. The casts to PlayGround and Grid assume the Content is always a Grid. That probably needs a look if the playground's template changes.